The toolbox only finds its files on Windows. The background image, the log folder and the daily sensor log are built with backslash separators, so on a system that uses forward slashes the background fails to load and recording writes to the wrong place. Drawing also fails after the first pass, because a graphics surface that is used again gets released. The tools should load, draw and record the same way on every platform.

Right now the form builds paths by gluing `path` to literals such as `\gfx\background.png` and `\logfiles\`. When recording starts it checks for, creates and appends to `yyyyMMdd_sensor.log` under that folder, with the same separator style. On a filesystem that does not treat backslash as a separator, these become odd file names next to `path` and not files in subfolders. The bitmap load then falls into its catch branch, and the log goes somewhere the rest of the program does not expect. `Path.Combine` would be the cleanest fix, and the tests already build the log path that way. But the smallest consistent change is to use forward slashes in the literals, which Windows also accepts. That keeps the existing string concatenation and leaves the `_b_alreadyRecorded` append logic alone. I should probably still check other forms for backslash paths.

The drawing routine also calls `g.Dispose()` at the end of the block that draws the help "?" button. That Graphics is probably not owned by this routine. It is likely the double buffer's surface or the one handed in by paint. Disposing it breaks the next draw on the same surface. So the dispose goes, and whoever creates the Graphics releases it. A test should draw the same buffer twice through `EVT_DRAW` and paint twice without an exception. It should also check that recording creates the log under `logfiles` with today's date.